When sending audio fails to start, the streamer still reports that it is sending. Two cases show it: a multicast send of a WAV file that does not exist, and a capture from an input device that cannot be opened. Callers need `Enviando` to go back to false promptly so the state shown is true and a new send can be started.

On the sending path, `AudioStreamer` probably sets `Enviando` before the real work has started. That work is opening the file in `EnviaFicheroMulticast` or the capture device in `EnviaEntradaAudio`. If that opening throws, nothing clears the flag again. For the file case the failure likely happens synchronously, so `Enviando` should already be false when the call returns. For the input device the opening probably happens on a background thread, and I have to check where the exception is swallowed. I plan to clear the flag in the failure path itself rather than have callers poll for it, because both entry points share the same state.

The test pins down both cases with one `AudioStreamer` and a local UDP receiver from `Receptor`. It also checks that the object is still usable after the first failure, since the second call must not be blocked by leftover state. First, a missing WAV path in the temp directory must leave `Enviando` false straight away. Second, a device named "no-existe" is polled for up to 5000 ms, and after that `Enviando` must be false. Having a timeout keeps the test from hanging if the fix is wrong. Polling allows for the flag being cleared asynchronously.